The bandwidth gauge credentials wizard should not accept a device that does not resolve. When the host cannot be reached over SNMP, the user should see an explanatory message in the wizard, and no device or community string should be saved.

When the user enters a host name and a community string in BandwidthGaugeWizardForm and presses "Next >", the wizard probably moves on, or stores the credentials, without checking that the device answers. As a result, a host such as one under the .invalid domain can end up as rows in Devices and CommunityStrings. I want the Next step to probe the device first. If the probe fails, the wizard stays on the credentials page and mMessageLabel shows "The device does not answer to SNMP with these credentials." in place of TextConstant.HelpTextDeviceCredentials. Showing the failure in the label I already have seems better than a modal box, because a dialog would block the UI-driving test helpers.

The failure case is one path: a name that cannot be resolved and an SNMP timeout should both end in the same refusal. The probe code and the insert into storage need changes, so that nothing is written until the check passes. My test drives the wizard with an unresolvable host and version 2, waits until the label text changes, and then cancels. It asserts three things: ShowBandwidthGaugeCredentials returns null, the message text is exact, and both tables are empty.